The database manager keeps misspelling "technician" as "technican" in a comment and in local variable names. The code that reads a technician record uses "technican", and the project insert code has an "idTechnican" local. That local is also pointless: it copies model.Idtechnician through "?? null" before the value is bound as a parameter. This is a cleanup. The spelling should be consistent and the redundant local should go, so the code reads clearly and searches for "technician" find everything. Behaviour, including storing NULL when a project has no technician, must stay exactly the same.

Today the method that reads a technician builds a TechnicianModel into a local named technican. It fills IdTechnician, Message, Response, Lastname, Address, City and Birthday from reader columns 0 through 6, then returns it. The creation block has a comment "Table for technican" above CreateTableTechnicianModel. In InsertProjectModel, the local idTechnican is assigned model.Idtechnician ?? null. That is a no-op, because coalescing to null gives back the same value. The local is then cast to object and coalesced to DBNull.Value for the $idTechnician SqliteParameter.

I'll rename the reader local to technician and fix the comment. In the insert, I'll drop the intermediate local and pass (object)model.Idtechnician ?? DBNull.Value straight into the parameter. I could have kept the local and only renamed it. But a variable whose only job is a null-coalesce to null adds nothing. Passing the property directly keeps the NULL handling in one visible place, next to the comment that explains it. The cast to object still matters so the coalesce with DBNull.Value compiles and a null id becomes DBNull.

Nothing outside these methods should reference the local names, so nothing else needs to change. The model's own property name Idtechnician is a separate question, and I'm leaving it alone to avoid a wider rename. A test should pin down two things. Inserting a project with a null Idtechnician must store NULL in idTechnician, and a non-null id must round-trip. The technician read should still map all seven columns as before.